The PTypeJsCxList report reads the current operator's ID from session helpers under two different namespaces, and other Arap reports use yet another. The report should take the session EID from a single session manager that is shared across the project, so all reports consistently pick up the logged-in operator.

Today this file reaches the session EID in two ways. Query passes TelriDor.Web.FrameWorks.SessionManager.EID as @OperatorID. The PTypeJsCxListPageParam constructor defaults OperatorId from TelriDor.Web.CoreModules.FrameWorks.SessionManager.EID. Sibling reports such as ArApDwHkList use TelriDor.Web.BaseModules.Utils.SessionManager instead. The project is moving to a single TelriDor.Web.SessionManager, so both references here should point there. The surrounding logic stays as it is: @OperatorID still comes from the session and not from OperatorId.

I use the fully qualified name rather than a using directive, which matches how the other reports make the same edit. The old namespaces are probably going away, so every caller, including OverdueReceivables and the ArApDwHkList page params, has to move together or the build breaks. A test should check that the default OperatorId and @OperatorID both equal the logged-in user's EID.